The payment capture user control cannot be driven from outside. A caller cannot tell it the server, database, document type, company, customer, warehouse, till, operation, sequence, user, points setting or ticket option. It cannot set the amount or points to collect, and after the cashier registers it cannot read back what was captured. That covers how the sale ended, the date and time, the amounts by method, vouchers, foreign currency, credit notes, documents, credit terms and change. A sale or credit instalment therefore cannot be handed to the dialog and recorded afterwards. The control should expose these values to its host.

The control already keeps its state in private fields such as pServidor, pTotalAPagar, pCodigoDeFin, pPagos and pDocumentos. btnRegistrar_Click fills the result fields, for example pFechaDePago and pHoraDePago, when the end code is not "ERROR". Nothing outside the partial class can reach any of these fields. A host that opens the dialog has no way to set the context the control reads, and no way to collect what the cashier entered. The control saves nothing itself, so without that path the payment is simply lost.

I'll add a region of public properties around the existing fields and leave the fields themselves private. The inputs are Servidor, BaseDeDatos, TipoDeDocumento, Empresa, Cliente, Almacen, Caja, Operacion, Secuencia, NombreDeUsuario, ManejaSistemaDePuntos and ImprimirTicket. They become write-only, like the wrapper class that will sit in front of the dialog; nothing outside needs to read them back. The outputs become read-only, so only the registration code writes them. Making the fields public would be shorter, but the host could then overwrite results, and it would break the Part-setter style used throughout.

TotalAPagar and TotalEnPuntos need more than a plain setter. The caller supplies them, but they are also shown in txtTotalAPagar and txtTotalEnPuntos. Storing only the field would leave the boxes stale, and LimpiarCampos puts those boxes back to zero. So each setter also writes its box: TotalAPagar uses the "###,###,###,##0.00" mask and TotalEnPuntos uses MascaraPuntos. Both keep a getter because the control's own logic reads them.

Order of calls is the main edge case. If the host sets the totals before InicializarElFormulario runs, the cleanup wipes the display. I'll write that ordering into the region comment: context values before initialisation, the two totals after it.

Some output names differ from their fields. CantidadDeAbonos reads pNumeroDePagos, which is the name the host will use. MetodoDePago and APartirDe stay typed As Object, and the grids MonedaExtranjera, Documentos and Pagos are Object(,), matching their fields. The host reads the results from frmCapPag.UcCapturaDePago1 after the dialog hides; the control keeps its values while hidden.

Other wiring is needed for these outputs to mean anything. btnRegistrar_Click must actually be attached with Handles btnRegistrar.Click. Its check of CodigoDeFin against "ERROR" will go through the new property. pHoraDePago should use "HH:mm:ss", so afternoon times do not come back in 12-hour form. The focus and text-changed handlers need their missing controls attached as well. The wrapper documents that a window closed without registering leaves TotalDelPago at 0 and CodigoDeFin at "CANCELADO". I still need to check where pCodigoDeFin and pTotalDelPago get those values before the dialog is shown.

A test should pin down three paths. First, set the context and initialise, then set TotalAPagar and TotalEnPuntos: the boxes must show the formatted values and the getters must return them. Second, register a cash payment and a credit payment: CodigoDeFin must be "NORMAL" or "CREDITO", FechaDePago and HoraDePago must use the intended formats, CantidadDeAbonos must equal the chosen number of payments, and TotalDelPago and Cambio must match the entries. Third, close without registering: TotalDelPago must be 0 and CodigoDeFin must be "CANCELADO".